A DeviceN mixing hints dictionary that has no PrintingOrder entry passes validation silently. Yet PrintingOrder is the one entry the element declares as required. Validation should report it as missing, the same way other required entries are flagged, so incomplete dictionaries are caught.

Right now GetRequiredEntries lists "EntryPrintingOrder" as the only required entry. The comment even admits that Validate never reports it as missing. In Validate, the PrintingOrder section starts its context and reads EntryPrintingOrder. It then does work only when the list is non-null. A null value, meaning the entry is absent, just falls through and nothing is recorded. So the required-entry list and the validation disagree. The fix is to call validation.ReportMissingRequiredEntry() when the list is null, inside the same Start context. Then the report is attributed to EntryPrintingOrder. The existing non-null branch and its try/finally handling of the array context stay as they are. I'll update the comment so it no longer describes the gap.

The same omission exists in the parallel element classes for the other library versions, so they get the same null check. A test should build a direct, empty mixing hints element and validate it. It should assert that the only report is "EntryPrintingOrder: missing". The optional Solidities and DotGain must not produce reports.